The battle result after a real fight is wrong. The won-level panel should show the boxes up to the best level the player has passed plus the next one, with keys and coins at the key levels. Today it only does that when a test hands it the best level by hand. Also, starting a stage from its dialog does not make that stage the level the battle plays. Both need fixing so the result and the played level match the player's progress. The result's rewards also need checks that a rewarded ad that fails to show pays nothing.

The practice battle builds its PlayerShootParam in PracticeShootView when the fight ends. It sets win, currlevel, cur_round, residueHp and score, but it never sets highest. The result panel draws its dots from the best round, so after a real battle it gets whatever default highest holds, probably zero. The existing won-level test hid this. It built a bare BattleResultPanel, filled highest, box and money itself, and called ShowWinOrLose directly, so it checked the panel in isolation and never the path a player takes.

The fix in the battle is small. The best round means the highest level the player has passed, and that is already tracked in PlayerProxy.Instance.maxlevel, so I fill highest from there. I don't derive it from challengeCfg.level. Replaying an earlier level must still show every box up to the best one, and the current level can be lower than that.

The second gap is on the way in. The play button in EnterView starts loading the stage, but it never calls EnterViewPanel.OnLevelEnter. So the base level, which the battle reads to know what it plays, keeps whatever it held before. I call OnLevelEnter with _challenge.level just before the loading starts. That makes the stage entered the level its battle plays, which matches what the level map already centres on. The AreaI stage-entry test should then also assert that LevelHelper.getBaseLevel() reads 2 after play.

The won-level test in AreaH needs rewriting so it goes through the real flow. I write a localuser.json with maxLevel 3 into the data directory. I build the result from the game-over prefab, start a battle with AreaGTests.MakeBattle(), and drive hits through ShootHitCountChange with frame gaps until it wins. Then I look up the BattleResultPanel that actually opened. The win title should read "1" and the fail state should stay hidden. The dots should run dot_1_1 to dot_4_1, which is the best level plus the next. Six items should show a key and six a coin. After 20 frames the key count should read "3", and after 110 more the Next button should be interactable. Pressing Reward should close the claim on dot_1_1, the won level's box, rather than dot_2_1 as before. The old money assertion goes away, because the money now comes from the battle rather than from a hand-set param.

I also want the rewarded-ad paths pinned. In the practice result, an ad that fails to show must leave Player.Coins unchanged, and a later successful ad must still pay the doubled amount once. In the settlement double, a failed ad must pay nothing and leave the twice button visible for another try. Both tests switch IronSource.Agent.hasRewardedVideo off, click, check, then switch it back on. Whether the current ad handling already behaves this way still needs a look. If it pays regardless, it has to change too.

hasRewardedVideo is static, so a test that fails partway through with it set to false would break later tests. I override Dispose to call the base and then set it back to true, so every test starts with ads available whatever happened before.